Today a remote trigger's click handler fires on every frame that exactly one finger is on the screen. So a held finger or a drag keeps opening the menu. A single touch should act as one tap, firing once when the finger lifts, the way a mouse click fires on release. The scene test should cover this.

In UIRemoteTrigger the touch branch checks only Input.touchCount == 1 and then calls handleInput with the first touch's position. It ignores the phase, so a Stationary or Moved touch triggers the receiver on every frame it lasts. The mouse path above it fires on release, so touch should follow that model. I'll add a condition that Input.touches[0].phase is TouchPhase.Ended. I prefer that to tracking Began, because firing at the end means a finger that starts a drag or a long hold doesn't count as a tap until it lets go. Multi-touch stays ignored as before.

The test in SceneHelperTests should pin both sides. With a Stationary touch injected, waiting and dragging must not show "options". An Ended touch must show it. After that I reset Input.touches to null so the usual mouse-driven "open menu", "click" path still produces the options. That reset also keeps the fake touch state from leaking into later steps.